The OnGUI layout arithmetic has two oddities. The coin-sign box that appears when a Box object is picked up has its x position forced to an int, while the other rects nearby are not. The MENU button's slide-in offset divides by one for no reason. Both make the layout math harder to read.

When OinukiSign is 1, the coin-sign GUI.Box builds its Rect with an explicit (int) cast on sw * 8 / 200. Its other three values, sh * 3.2f / 50, sw / 10 and sh / 12, go in without a cast, so this one value is treated differently from its neighbours. If sw is a float, the cast truncates the x to a whole pixel. If sw is an int, the expression is probably already integer division and the cast does nothing. Either way, dropping it makes the rect match the rest of the code, and any shift is under one pixel. The MENU button's x term ends with (0.5f - timer2)/(1), and dividing by one is a no-op.

I remove the cast and the division rather than adding casts elsewhere, because nothing in this code suggests that whole-pixel positions are wanted. A quick visual check should confirm two things: the coin sign still sits beside the coin label, and MENU still finishes at sw * 6.5f / 12 once timer2 reaches 0.5.